Several things go wrong with the task list. Clearing the list through the New menu item works out the list name by cutting a fixed number of characters off the front of the task group box caption. With an interface language whose caption prefix has a different length, the confirmation message shows a mangled name and the wrong task file is deleted. Printing is also broken: all rows are drawn on top of each other, and a second print job in the same session starts each row partway through its text. Files saved through the Save dialog should use the same line endings as the task files the program writes itself.

Today NewToolStripMenuItem_Click gets the list name with `TasksGroupBox.Text.Remove(0, 8)`. It uses that name twice: in the confirmation MsgBox, and in the path of the `.txt` file under `\tasks\` that it deletes. The caption is built from a translated word, `word(19)`, followed by " - " and then the name. The prefix is therefore only eight characters long when that word happens to be five characters. In any other language the name comes out with extra or missing letters, so the message is wrong and DeleteFile targets the wrong file.

The fix is to cut `word(19).Length + 3` characters, the translated word plus the three characters of " - ". I considered parsing the caption, for example splitting on " - ". Deriving the prefix length from the same word that builds the caption is more direct, and it holds even if a date-based name ever contains a dash. The same fixed 8 appears elsewhere in Main, such as in NewToolStripButton1_Click and the writer that saves the list after reordering. It also appears in AddTask, both in its writer and delete paths and where it parses the caption with CDate for DateTimePicker1. All of those need the same treatment. For AddTask to read it, `word` has to be accessible from other forms, so its declaration in Main has to become Friend.

For the Save dialog writer I will set `NewLine` to `vbCrLf` explicitly, instead of relying on the StreamWriter default. The loader probably splits files on CR/LF. Fixing the line ending makes exported files match what it expects, whatever the environment. The other writers in Main and in AddTask's `pisanjevdatoteko` should get the same setting so that every task file is written the same way.

The printing bug has two causes. First, `nextItem` is declared Static. After each row loop it grows by `linesToPrint`, the character count MeasureString reported for the last row, and nothing resets it. The first job starts every row at character 1. Every later job in the life of the form passes `nextItem + 1` to Mid and drops the start of every row. HasMorePages is never set, so this offset was never a real continuation mechanism. Making `nextItem` a plain local that starts at 0 on each PrintPage call, and dropping the accumulation, prints every row from its first character. Second, every DrawString call uses the same `printRect`, so rows overprint each other at the top margin.

MeasureString already reports, through its ByRef `totalLines` argument, how many lines the row filled. After drawing each row I will move `printRect.Y` down by that count times `measureFont.GetHeight(e.Graphics)`, so the next row starts below it. I use measureFont because the line counts come from measuring with measureFont. A row that wraps therefore still takes its full height. The rectangle keeps `pageHeight` as its height even as Y moves down, and HasMorePages is still never set, so a long list still fits on one page only as far as it goes. That limit is outside what I am fixing here.

Tests should check several things. Use an interface language where `word(19)` is not five characters long, and confirm that clearing the list names and deletes exactly the file for the shown day. Confirm that saved files end lines with CR/LF. Print the same list twice in one session and check that both outputs show every row complete. Check that rows, including ones that wrap onto several lines, appear stacked rather than overlapping.